Several local variables in our reactive code have meaningless or misleading names: `jobs2` in the weighted-job chaining, plus a few in other files. Readers have to reverse-engineer what each one holds. We want names that say what the value is, with no change in behaviour.

In the weighted-job helper, `jobs.Aggregate` folds the jobs into a Tuple. Item1 is the running sum of weights. Item2 is an observable that concatenates each job's progress, scaled by `itemScale` and offset by the accumulated weight and `startStep`. The method returns Item2 divided by `max`. The variable holding that tuple is named `jobs2`, which suggests a second list of jobs, not a chained progress stream. I'll rename it to `chained` and leave the aggregation and the final division alone.

The same kind of cleanup applies in other files. `cs` becomes `laterTierStarts`. `timeUntilResetMinutes` is a TimeSpan, so it becomes `timeUntilReset`. `runnerMilestones` actually holds power levels, `eligibiltyRows` holds XP level rows, and `clientNote` holds reward fields. An unused lambda parameter becomes `_`. Each rename is local, so only the uses within the same method need updating. Since behaviour must stay identical, existing tests should pass unchanged. If anything needs pinning down, it is that the weighted progress sequence still emits the same normalized values.